The SolratixRepo repository has collected query methods that nothing seems to use anymore, which makes the code harder to read and maintain. The patient-receives lookup that loads a patient's turns with all their related data is one of them. Dead queries like this should go so the repository only holds what is actually used.

Today GetPatientReceives loads every AkTurns row for a patient. It pulls in Descs with their User, Services with their Service, plus Patient and Referral. Each turn is wrapped in a PatientReceiveDto, and the query runs with AsSplitQuery so the collection includes don't multiply rows. It is a heavy query. As far as I can tell, no caller depends on it anymore, but I still need to search the solution, including controllers and any services layer, before deleting it.

I'm removing the method outright rather than marking it obsolete or reworking it. Keeping an unused query around invites someone to reuse a heavyweight load by mistake. Removing it means ISolratixRepo probably declares it too, so that declaration has to go in the same step or the class stops satisfying the interface. PatientReceiveDto may then be orphaned and needs a look. There is no behaviour to test. The check is that the solution still builds and nothing references the method.